The test suite covers plane crashes and other missions, but nothing checks the full life of a criminal event. When a mugger appears near a police station, the station should send its car, an officer should catch the criminal, and the event should end. The end should be logged with its award, and the player's cash and score should go up by that award. Without a test, a regression anywhere in that chain can pass unnoticed.

The existing tests boot a TinyCity, create missions through MissionSystem.Create, and check outcomes through MissionSystem.Find and the test's Logged helper, which takes a MissionLog kind. None of them covers a criminal mission from dispatch to payout. I want one end-to-end test that places a Mugger at tile (65, 69), west of the airport and within reach of the police station at (60..62, 76..78). The test then checks that EmergencyDispatch produces exactly one route, of service type 1, which is probably police; that is worth a look in the code.

The people simulation probably runs only near the helicopter. So I move the active fleet helicopter over the mission tile with MissionWorld.TileToWorld at height 20, which keeps the pedestrians there moving. I find the criminal as the single person whose OwnerEvent is the mission. Then I step Engine.Frame up to 60*30 times, or until the mission goes away. This loop bound keeps the test finite if the chase never ends.

Afterwards the test checks five things. The mission is gone. The criminal is no longer Alive. The record's caught count is 1. The MissionEnded log entry carries MissionTweaks.CriminalEndPoints and CriminalEndMoney in its b and c fields. Session.Cash and Session.Score must each rise by exactly those amounts from the values taken at the start, so the award is paid once and not twice. The test needs a List of routes, so System.Collections.Generic has to be imported. No production code changes here.